A page set that puts two pages on one form, such as a project risk followed by milestone lines (seeded in db/seed_multipage.sql), should let a user add a record and later open it by its combined key to edit it. Each page must save and reload its own row: the risk's name and impact on one side, the milestone hours on the other. Today this two-page form is not known to work, and nothing tests it.

When DynamicDisplayI builds a page, it names several controls from things that are the same for every page on the form. The section header rows come from checkandAppendSectionHeader, which is given only intCurrentRow. The child rows are named from the header id plus the row number. The print label is "PFP" plus the PK query value. The help button header is always "imgHelp". If two pages are drawn into one form, as with ps_project_risk, the second page probably produces the same IDs as the first, because row numbers start over and the PK is shared. Duplicate control IDs in one naming container make ASP.NET fail, or make postback values and section lookups land on the wrong control. The fix is to put sPageId into each of these IDs. I could have used a running counter instead, but sPageId is already in scope and keeps the IDs stable across postbacks. For the help button, I keep "imgHelp" when htaMain has no rows yet, so a single page, or the first page of a set, keeps the ID other code probably expects.

The test signs in as planner and posts a new risk with one milestone line. It reads both af_row_ids and joins them with "|" to form the composite PK. It then reloads with that PK and checks that the risk name and the milestone hours of 11 come back. Last, it edits the impact to 4 and the hours to 70, and checks that each lands in its own table.